The RTF editor dialog still builds its editing area from the RtfEditorStandard control, while the rest of the dialogs library is settling on the one RtfEditor control in Fensarex.DialogsBase.Controls. The dialog should host that common editor so it builds and behaves like the other RTF editing places.

Today RtfEditorDialog declares _rtfEditor as Fensarex.DialogsBase.Controls.RtfEditorStandard and creates that type in InitializeComponent. The Controls namespace is being filled in with the shared controls the dialogs rely on, and the editor type the dialog should use there is RtfEditor. Probably RtfEditorStandard is not what the library offers any longer, so the dialog has to point at RtfEditor. Both the field type and the constructor call must change together, or the designer code will not compile. I keep the field name _rtfEditor, so the ComponentResourceManager lookups and any handlers wired to that field keep their keys and names.

The code after the constructor call in InitializeComponent sets properties and events on _rtfEditor. I still need to check that each of them exists on RtfEditor with the same meaning. The same goes for any other member of the dialog that reads the editor's text or RTF. A test should open the dialog, put RTF content in, and read the same content back through the dialog.